Several firewall range helpers return wrong results at the edges. A prefix length of zero gives an all-ones netmask instead of an empty one. Splitting an address or port range around excluded values produces a bogus trailing range when an excluded value sits at the range's end, and at the very top of the value space it can cover everything. Intersecting two address lists can list shared addresses twice. Rules built from these are wrong.

The netmask helper computes ~0u shifted left by 32 minus bits. In C# a shift count on a uint is taken modulo 32, so bits of 0 becomes a shift of 32, which acts as a shift of 0 and returns all ones. I handle zero explicitly and return 0. Larger values are already rejected earlier, as the existing comment says. The three range-splitting methods, for IPv4, IPv6 and ports, walk the ordered holes and set beginning to one past each hole. They then always add a tail from beginning to end. If the last hole equals end, that tail starts one past end, which gives an inverted range. For a uint address of all ones or a ushort port of 65535, the increment wraps to 0 and the tail becomes the whole space. So I add the tail only when there are no holes or holesOrdered.Max is below end. This fixes all three cases without changing any arithmetic types.

In the list-comparison routine, a second loop walks inList2 and adds every address also in inList1 to the intersection. The loop just before it probably already collects those shared addresses, so each one appears twice. I drop the second loop, but I still need to check that the earlier loop really covers every shared address. Tests should cover a /0 prefix giving 0, holes at end including 255.255.255.255 and port 65535, holes only in the middle staying unchanged, and an intersection with no duplicates.